The game test that checks the "Global BPI" view expects fixed figures, " 60" and " 15". The global figures include plays from every test, so they depend on which tests ran before. The check should compare against the server's current figures so it passes in any run order.

The test reaches the skill screen, taps "m_styleYourSkill" and sees the user's own " 80" and " 20". It then presses "Global BPI" and asserts " 60" and " 15" are shown and " 80" is not. The global numbers are probably built on the server from every stored play. Other tests that report scores, such as the new score-scene tests, shift them, so the hard-coded values break depending on order.

Resetting the server or isolating tests would be heavier work. Instead, before pressing the button, I fetch the langscores resource for this user's idenc and French. For "gwordrecall" and "glpi" I take the value up to the first '-' and assert the screen shows it. I keep the check that " 80" is gone, and the switch back to "Your BPI" stays as it is. Both keys must exist in the reply, or the split throws. I name each key in its assertion so a failure says which one broke.